Question-type checks across the practice screens compare questionTypeId against bare numbers such as 5, 33, 58, 99 or 106. Nothing in the code says which kind of question a number means, so the checks are hard to read, easy to get wrong and hard to search. The checks should name the question type they test for, and every question type must behave exactly as it does today.

In UtilityTypeClick, Awake, ShowSprites and ShowAudio each compare InformationSubscriber.practiceEntity.question.questionTypeId with the literal 5. For that type, Awake adds children 2 and 3 to the static spriteChild and audioChild lists, and the Show methods log and show them. Other components do the same with other literals: 102 in SwitchTabAnswer, 33 in MatchLineDragger, 58 in GenerateCalender, and 105 to 109 in the drag-drop scripts. In this file I compare with (int)QuestionType.SHORT_CLICK, and in the others with their own QuestionType members. An enum cast to int keeps the comparison exactly the same, as long as each member's value matches the old literal. I have to check that mapping carefully, because a wrong value quietly changes behaviour. A constants class would also work, but an enum groups the ids as one type and can later move into the model. I keep the member names the enum already uses, including the odd spellings, so this stays a pure renaming.

I don't fix existing quirks here. The duplicated check in RandomAnswer, the always-true != ... || != ... test in ShowDragDropType, and the static lists that carry entries over from earlier questions all stay as they are. This file also keeps two separate if blocks with the same condition. A test should pin down the mapping. Each QuestionType member must cast to its old number, SHORT_CLICK to 5, MATCH_LINE to 33 and so on. Each screen should then still take the same branch for those ids.